The game-data tests can hang instead of failing. The helper that advances the game to a given day loops with no limit. If the days stop advancing, or a pop-up never closes under the one fixed button sequence it clicks, the run never ends and says nothing. Script exceptions are only caught after the frame step, not after the other clicks. The salary test's wait for the month-end box has no limit either. Stuck or broken runs should fail quickly with the screen in the message. Starting a game and playing to a day should also be shared, so other test classes can use them.

Today this test class has its own NewGame, which clicks Begin, types a name and confirms. It also has its own PlayTo, which loops while G.Day < day. Each pass runs "frames 10" and asserts that no "[exception]" appears. If the PayOffbox is showing, it clicks button 1 and then the monthSettleUI back button. While the PopBox is showing, it clicks button 0, the close button and the peopleListUI back button. On every fifth day it hires from the ZhaoPing list when the list has entries, and it presses run if TurnBased is paused. None of these loops is bounded. If the day counter stalls, or a pop-up needs a button other than the first, the test spins forever. Exceptions from the click commands are never checked, because only the frames output goes through the assertion.

The salary test has the same flaw on its own. After PlayTo(p, 30) it runs "frames 1" until the PayOffbox shows, with no limit. I'll give it a counter and assert i < 100, so a month-end that never comes fails instead of hanging.

I could simply add counters to the local helper. But starting a game and getting through days, payments and pop-ups is not specific to GameDataManager. Other test classes will need it, and copying it is how the unbounded loops spread. So the general loop moves into Play. Play.Run asserts on "[exception]" after every line, which covers the click commands as well. Play.NewGame takes a default name. Play.PlayTo has a guard of day * 20 passes, and its failure message reports the day it stopped at along with the screen. Pop-ups are answered by cycling buttons 0, 1, 2 and then the close button, each only if it is active, with a limit of 20 attempts. Paying the month-end is checked, so the PayOffbox must actually close. That version no longer clicks the monthSettleUI back button, so I still need to confirm that screen doesn't get in the way of the next pass. The only part specific to these tests is the every-fifth-day hiring. It stays here and is passed to PlayTo as a per-day callback. The local PlayTo keeps its name and signature, so its callers don't change.

One behaviour shifts. The old loop checked for hiring on every ten-frame pass, so on a fifth day it could hire more than once if the list stayed non-empty. The callback now runs once per day change, tracked by lastDay, so there is at most one hire per qualifying day. That is what the comment always meant. A save/load test that compares counts after day 12 might see different numbers, though, so I'll watch it. Any pop-up raised by the hire is answered right after the callback.

Other changes go with this one. The event manager's save skips events already marked IsDone. Once saves and loads run through the stricter helper, that is probably needed for the round-trip comparison to hold, and I'll check that the save/load test still matches.

The tests should show that every existing case still passes through the shared helpers. They should also show that a stalled game now fails within the guard, with the stopping day and the screen in the message rather than a hang. The salary test should still find the PayOffbox within its bound and compute the same pay.